Three problems show up in battle play. When the extra-time or hint item is paused, it never comes back after resuming: the effect stays switched on forever and its button never returns, and fever behaves the same way. While extra time or a hint is already running, its button is still offered and can be bought again as long as the player has enough coins. Words picked by kind sometimes come from the neighbouring smaller kind. Timed effects should resume after a pause and then end, a running item should not be sold twice, and kind ranges should hold only their own words.

PauseGame stops the fever coroutine and the item coroutines so they do not expire during the pause, but it leaves feverFlag, delayFlag and answerFlag set. PauseResume never starts those coroutines again, so whatever would clear the flags never runs. Resuming must restart FeverEnd, ItemDelay and ItemAnswer for each flag still set, and store the new enumerators in feverContinue and itemContinue so a later pause can stop them again. They restart for their full time rather than the time left. Tracking the remaining time would mean timing each effect against the music clock across pauses, and a slightly longer effect after a pause is a fair trade. I also need to check that the end of ItemDelay refreshes the buttons, because the player should get the button back once the effect ends.

ItemBtnCtr currently greys a button only when Coin is below its price. I am adding a second reason: button 0 is off while delayFlag is set, and button 1 is off while answerFlag is set. ItemBtnCtr also runs on other events, such as a wrong tap, so the rule has to sit inside ItemBtnCtr itself. A one-off disable at purchase time would be undone by the next refresh. Item 2 restores life at once and has no running state, so it keeps only the coin check.

The kind lookup walks backward from setWordCnt. When it reaches the first entry whose kind is smaller, the current kind starts at i + 1, but the code stores i - 1, which reaches into the smaller kind. The caller probably picks a word from this range, so that use still needs a look. Tests should check three things. The extra-time button stays grey with coins left and after a wrong tap. The coin balance does not change. After a pause and resume, delayFlag is still set, then clears, and ItemBtn0 comes back.